If a user taps upload for one attachment (say the slide image) and then for another (say the banner) before the gallery returns, the picked image can land on the earlier target or apply with the wrong attachment type. The selection should always go to the image and type from the most recent upload request.

Right now UploadImage subscribes a local function, OnImageSelectedFromGallery, to Sysalin.NativeAccess.OnActionCompleted. It first does a -= to avoid stacking handlers. That local function captures the imageToChange and type parameters, so each call probably builds a fresh closure, and a new delegate instance like that is unlikely to match the one subscribed by an earlier call. The earlier handler can therefore still fire when the gallery completes. When it does, it passes its own stale target and type to OnImageSelected, which is how a banner pick can end up on the slide image. The comment saying removal keeps a single handler overstates what actually happens.

I'll store the latest target and type in two fields, pendingImageToChange and pendingType, set them at the top of UploadImage, and have the handler read those fields instead of the captured parameters. Then any handler that fires uses the latest request, whichever closure it belongs to. I'm keeping the self-unsubscribe, but whether more than one handler can still end up invoking OnImageSelected on a single completion needs a separate look. A test should request the slide, then the banner, complete the gallery once, and assert that only the banner image changes and that OnImageSelected gets the banner's type.